In RadFlowLayout, the code that walks `_children` still runs `is View` checks and casts on every child. This happens when listing visible children, when destroying them, and when detaching handlers. The goal is to simplify these loops so each child is used directly, with visibility filtering, event detaching and destruction behaving the same as before.

Three places in RadFlowLayout loop over `_children`, and each one pattern-matches the child to `View` before touching it. The visible-children enumerator tests `view is View visibleView` alongside `IsVisible`. The destroy path wraps the `PropertyChanged` detach and `DestroyView(true)` in a cast. The cleanup that unsubscribes `OnChildPropertyChanged` is wrapped the same way. Since `IsVisible` is already called on these elements before any cast, `_children` is probably typed as a collection of `View`, which makes the checks redundant noise. I would confirm that declaration before dropping them.

If the element type really is `View`, using `view` directly keeps the behaviour identical. The only difference would be a null entry, which the old destroy and cleanup checks silently skipped. I should also check whether anything can add null to `_children`. Existing tests should still hold: invisible children are excluded from the enumeration, and destroy or cleanup unsubscribes and destroys every child.